The CSMD5 and SHA1 string-hashing helpers each carry their own copy of the same create-hash-encode-dispose logic, differing only in the algorithm. This duplication makes the utility harder to maintain and invites drift. The helpers should share one implementation, and their output should stay the same.

Right now CSMD5 and SHA1 each open a using block over their own algorithm instance, encode the text as UTF-8, call ComputeHash, and pass the bytes to TypeHelper.ByteArrayToHexString. The only difference is whether MD5.Create() or System.Security.Cryptography.SHA1.Create() supplies the algorithm. I'll fold the body into one private helper that takes a HashAlgorithm and the text, so each public method is a one-liner that hands over a fresh instance.

The helper has to take ownership and dispose the instance it is given, so it wraps the parameter in a using block. That keeps disposal the same as before and safe because callers always pass a newly created object. I still need to fully qualify SHA1 inside the method of the same name. Hex casing and output format depend on ByteArrayToHexString, which is being simplified at the same time, so a test should pin known MD5 and SHA1 digests of fixed strings, including an empty string.